The shop screen and the money/inventory panel are hard to follow in the code because the fields that hold them are called lol and lol2 through lol9, which say nothing about what each shape is. Anyone changing the shop dialog has to read every AddText call to find out which field is the tax line or the welcome line. I want these fields to have names that describe what they show, and the comment about how the shop texts are cleared should say accurately when that happens. How the game looks and plays must not change.

Right now the shop window is built from a rectangle, shopwindow, and eight text shapes stored in lol2 through lol9. In order they hold the "Welcome To" line with currentshop, the wood, iron and oil price lines with their good/bad markers, a blank spacer, the "Current Tax In This Shop" line with taxwhich, a second blank spacer, and the "Please pick in 'buy', 'sell', or 'cancel'" prompt. Separately, when buttonplay is clicked, lol gets a 160 by 140 rectangle moved to 25, 35, and the comment there says it sits behind the money and inventory labels. Nothing in these names helps a reader. The cancel1 branch removes the eight texts one by one, so anyone reading it cannot tell which line is which without going back to the shop-drawing code.

The cause is just naming, so the fix is a rename. I'll give each field a name that matches what it holds: textwelcome, textwoodprice, textironprice, textoilprice, textblank1, texttax, textblank2 and textpick for the shop texts, and panelbackground for the rectangle behind the panel. The shared "text" prefix keeps the eight shop lines grouped when they are declared and removed, and the words after it match the strings they show. I considered folding them into one array-like Primitive indexed by line number, since Small Basic code often does that. But that would change how the shapes are stored and how Cancel removes them, and I want this to leave behaviour alone. Plain renames keep every AddText, Move and Remove call the same apart from the identifier.

The rename has to cover every place each field appears: the static declarations, the assignments and Shapes.Move calls where the shop is drawn, the Controls.Remove calls in the cancel1 branch, and the two uses of lol in the buttonplay branch. Since the fields are private statics, no other file can refer to them. I still need to search the rest of this file for any other read of lol or lolN, for example a later Shapes.Remove of the panel, so none is missed. The blank spacers keep separate names even though they hold only " ", because each is its own shape that Cancel has to remove.

The comment above the shop texts needs care. It currently says that going to another shop without cancelling draws the new shapes over the old ones. The rewrite will say these texts and shopwindow are removed only by Cancel, which is also the only way to reach another shop. Before I commit to that wording, I need to check how entering a shop is gated, probably through notshopping or the shop buttons. If another shop can still be opened while one is showing, the old wording is the accurate one and I should keep it. The next comment, about Buy, Sell and Cancel ids being overwritten on a later visit, still talks about buttons left from an earlier visit. It should be read together with whatever I conclude here so the two do not contradict each other.

One edge case: the cancel1 branch removes the shop texts with Controls.Remove even though they were created with Shapes.AddText. That is existing behaviour and the rename does not touch it. The existing note that only one of the buy and sell menus gets cleared also stays as it is.

A test should pin down that behaviour is unchanged. Opening a shop should draw the same eight lines at the same positions, starting at 225, 155 for the welcome line and 230, 195 through 230, 285 for the rest. Cancel should remove all eight texts and shopwindow. Play should still draw the panel rectangle at 25, 35 with size 160 by 140. A compile of the file is the main check that no old name is left behind.